The entity classes build their column lists by calling a field-manager method named `CreateField`, and many classes in the business layer repeat that call. The field manager's API is moving to the name `GetFieldInfo`, and every class that builds a field list has to call it by that name. The way each table's fields are declared must not change: the same columns, in the same order, with the same data types and the same last argument. The whole solution should build against the renamed API, with no call left on the old name.

Each entity constructor fills `FieldCollection` with one call per column to `this.GARRERIAMain.FieldManager.CreateField`. Each call passes the table name, a field-name constant, a `DbType` and a boolean. In this class that covers `Group_id`, `Group_name`, `Job_id`, `Group_remark`, `Type_id`, `System_id` and `Code`. Only `Group_id` passes true. `Job_id` and `Type_id` are plain Int32 columns. The sibling type and job classes use the same pattern, and so does the ASM class, which builds its boolean from an expression. The only thing changing is the method name the field manager exposes, so every call site has to be updated.

I am doing a straight rename at each call and not keeping `CreateField` as a forwarding alias. An alias would leave two names for one operation, and new classes could keep calling the old one. With a clean rename, the compiler finds every call I miss. That matters because more files than these use the pattern, and I still need to search the whole solution, including any callers outside the business layer, for remaining uses.

This should not change behaviour. I am leaving every argument as it is: the table name, the field constants, the `DbType` values such as the Int16 and Double columns in the job and type classes, and the boolean expressions, including the computed ones in the ASM class. The order in which fields are added to `FieldCollection` also stays the same, in case anything depends on position. A useful test builds each affected entity and checks that its field collection has the same count, names, types and flag values as before. The clearest case is checking that `Group_id` is still the only column flagged true here.